When several non-adjacent rows are deleted together from an F03a protocol table, it is not guaranteed today that the rows left behind keep a continuous run of TAB_Index values in their original order. Gaps or wrong numbering would corrupt how sections are ordered and numbered. Deleting rows 1, 2 and 4 out of six should leave P1, P4 and P6, with indexes running first, first+1, first+2.

DeleteRows on ProtocolTableBase takes a list of paraIdTypWiersza entries, each holding the row position, the TABk_1_ID key, the current TAB_Index and the row type. When the entries are not contiguous, each deletion can disturb the indexes of the rows after it. So the rows that remain need to be renumbered into a run with no gaps. The repacking code itself probably needs a look, especially whether it renumbers from the original indexes or after each single deletion. Either way, the behaviour must be pinned down by a test, because the existing tests only check symbols and not indexes.

The test builds a fresh protocol with an object and adds six rows with NowyProtokolZObiektem and DodajWiersze. It then collects rows 1, 2 and 4, reading their ID and TAB_Index through ValueNeed, and calls DeleteRows with a null second argument and "DeleteRows" as the operation name. It checks two things. First, the remaining symbols are P1, P4 and P6, which confirms the right rows went and the order survived. Second, TAB_Index on rows 0 to 2 runs from the first value upward by one. I compare against the first row's index rather than a fixed number, because the base index depends on how the table seeds it. The mixed pattern matters: two adjacent deletions plus one separate one cover both a block gap and a single gap.